Nothing checks how an invoice prints when its totals are VAT-inclusive and the layout asks for per-rate base and VAT lines. The split of a VAT-inclusive total into base and VAT for each rate needs a test, so a regression in that breakdown does not reach printed invoices unnoticed.

The invoice-printing tests in this file already open a sample dataset with a layout, run faturayazdir on faturayazdirfrm and read the printed lines back through Satirlar. None of them covers a VAT-inclusive islem printed with MATRAHDEGISKEN and KDVDEGISKEN switched on. In that case the printout has to back the VAT out of the gross amount per rate, not add it on top. I write one more test in the same pattern rather than a separate harness.

The test opens dataset 2 and edits the layout file AyarLEDWindowsCE.led. It adds the two switches right after GENELTOPLAM=1, so the change depends on that key already being in the file. It sets KDVDAHIL=1 on every islem row, then reopens TestApp and prints document 1. Known figures pin the result: 7.50 gross at 8% gives 6.94 base and 0.56 VAT. The assertions look for the line containing "Matrah(8)" and check for 6.94, and the line containing "Kdv(8)" and check for 0.56, both in the BSP1 output. Matching on line content rather than line position keeps the test stable if the layout moves those lines.